Running the upgrade replacements over a type name that already uses the current JalteZa.Core.Ensemble namespace stacks the namespace prefix a second time, which breaks those names. Upgrading has to leave current names untouched while still converting old short Ensemble names.

DoReplace escapes oldString and replaces every match with newString, with no regard for what comes before the match. Some replacement pair probably turns an "Ensemble." name into "JalteZa.Core.Ensemble.", so newString ends with oldString. A name that is already "JalteZa.Core.Ensemble.Discussions.Forum" still contains the old text. It then gets the prefix added again, and DoAllReplaces does not return the same result when run on its own output. Checking whether the whole input starts with newString would not work, because these names can sit inside longer strings. I want a check at each match. When newString ends with oldString, I put a negative lookbehind for the escaped prefix part in front of the pattern. A match that already follows that prefix then stays as it is. Pairs whose newString does not end with oldString keep their plain escaped match.

Tests should check that two current Ensemble names, Discussions.Forum and WorkflowTasks.TaskInfo, come through DoAllReplaces unchanged. They should also check that the bare "Ensemble.WorkflowTasks.TaskInfo" still upgrades to the full name, so the lookbehind is shown not to block real upgrades. The doc comment on DoReplace needs a sentence on this rule.